The test files each carry their own copies of the same setup: starting on an edited seed store, reading the Kii store and its buckets, making PNG pictures, logging in. They should share this setup so the tests stay short and consistent. The parts tests should also be slimmer, checking only app behaviour.

Across the test files I keep finding the same private helpers. AccountTests has Store and StartWith, and AdsTests has Records, Png and a long login script. I am moving them onto App so every test calls one version. In the parts tests, CachesWriteNothingForAnEmptyListAndRefuseEngineObjects also asserts that SaveCache throws SerializationException for a list holding a GameObject. That checks how the engine serializes objects, not how the app behaves, so I am dropping it. That also drops the System.Runtime.Serialization import.

With that assertion gone, the cache test is only a few lines. UserTokenIsStoredAndReadBack calls App.Start the same way, so I am merging the two into one test that does both checks. First, saving an empty list leaves LoadFromCache returning null. Second, with no user data LoadUserData returns null, and saving a longer token followed by a shorter one reads back correctly. That order should show a short write fully replaces a longer one and leaves none of the old token behind.